The level tests no longer match how the game behaves, and they miss some things. Two tests run the same sign-up, play and publish steps, which wastes engine time. The interstitial ad (J61) after a saved level is finished is not checked at all. The publish dialog's audience message is never checked. Faults logged while the profile and the level preview open go unnoticed. The rating comment is typed into a fixed field position. I want one combined test for the publish journey and coverage of the interstitial ad, so these behaviours stay pinned down.

`SavedLevelIsPlayedAndPublished` and `PreviewRatePlayAndComment` both call `SignUpAndOpenSavedLevels`, play "Practice 2", wait for "Level: Practice 2" and then call `Publish("Top Corner", ...)`. The first test stops at that point, after checking the game scene name, the "Select User Level" screen and the `publicPermissions` read flag from `app/get`. The second test goes on to the profile and the preview. Each engine-backed test is slow, so I fold the first one's assertions into the second, right where the two paths are identical. The second test then covers J26 and J30 before J31 to J36, and I update its comment to say so.

The `Publish` helper waits only for "Congratulations". The publish dialog now tells the player who the level reached. The social tests expect "Published to your friends." for a level published to a friend, so this helper, which publishes to everyone, should also wait for "Published for everyone.". That way a wrong audience message fails here and not in some later step. The helper is shared, so every caller gets this stricter check, which is what I want.

The profile and the preview load image caches and show lists that take taps. A missing cache or a tap that arrives in pieces probably only writes a fault to the log, and the preview can still appear. A check based only on what is on screen would pass anyway. So I run `OpenPreview` inside `Play.LogsNoFault`, which fails the test if a fault is logged while the preview opens, and I add a comment saying what it guards.

In the winner dialog's rating step, the comment is typed with `type 4`, which addresses the field by its position. That breaks whenever controls are added to the dialog or reordered. I change it to `type ""`, which I expect picks the field by its empty text and not by where it sits. I still need to check that exactly one empty field is on screen at that point, so the command cannot hit the wrong one. The assertions that follow stay the same: "Thanks for rating!", a `dislikesCount` of 1 with "Great level" on the backend, and the preview showing "Lev: Great level".

For J61, the interstitial now comes up after "click Finish" on a saved level, before the winner dialog can be used. The test waits until a control with the text "Ad" exists. It then clicks it and expects the printed `OpenURL` to start with the app settings' `HostMachine` followed by "/media/". This shows the ad came from the backend and is not a local placeholder. After the click, `InterstitialAdDialog` must no longer be active. Only then do the existing checks run: Winner is shown, with no Next and no Rewards. If the ad stayed open, it could block the Share and Favorite clicks that come next, so checking that it closed matters.

Other tests change along with this one. The shop and settings tests cover the ad banner in the leaderboard tutorial, and the social tests cover publishing to a friend. Between them and this file, J61 and both audiences of J30 are covered. In this file, the test comments need to name J61 next to J37, and the merged test's comment has to describe the full journey.